When a level starts, the store overlay's contents appear along with the rest of the level instead of staying hidden until the player opens the store. Several panels in the built Level scene also look unfinished: the store and win panel have plain or missing backgrounds, the "Level N" line on the win panel uses the wrong text size, and explosions show no picture. On a failed level, Next Level should not be usable. The store must appear only when opened, the panels should use proper atlas artwork, and explosions should be visible at sensible sizes.

Today the Level scene is built in code with everything parented under "GameManager", and the store object is built the same way, as a child of gm, carrying a Fade component. The file's own header says "GameManager" puts itself away while the Menu is loaded, which means it is switched back on when a level loads. Because the store sits inside that hierarchy, activating the level also activates the store and its children, such as the BuyPack entries. That is why the store's contents are findable and visible right after Play, before the player has tapped the store button.

The store is meant to be driven only by Fade; Fade decides when it shows and hides. The simplest way to make sure the level's activation cannot reach it is to build it as a root object, with a null parent, instead of under gm. I could try having Fade re-hide the store whenever the level turns on, but that fights the activation order and leaves a window where the store flashes on. Detaching it removes the coupling entirely. I'll update the header comment to state that the store overlay is the one exception to "everything under GameManager" and why. One thing still worth a look is whether anything locates the store by walking gm's children; buttons[5] keeps a direct reference, so code that goes through Prefabs.Buttons should be unaffected.

The visuals are the other half. The store back is a bare plane; I'll replace it with a sprite from the atlas ("Banner3", horizontal mesh type). The win panel has no backing at all, so it gets a "Check" quad just in front of its text. The level line should use textsmall rather than textmedium. That exposes a catch in Win: its Write helper hard-codes textmedium when it regenerates text, so it would overwrite the smaller type on every update. Write should instead read the type from the target's own MeshCreator, so each text keeps the type it was built with. Menu dialogs and the shared banner prefabs have the same plain-plane backs and should get atlas sprites too, so the panels look consistent.

Explosions currently get a MeshFilter, a Renderer with the atlas material and an Explosion component, but no mesh is ever assigned, so nothing draws. ExplosionPrefab will take a scale and call SetMesh on the Explosion with the atlas region for the explode picture (index 5, Rect 916, 545, 111, 112), using 60 for the normal and 100 for the big explosion. The atlas is served by the Menu's Prefabs while the level is being built, which I'll note in a comment, since building the prefab depends on that timing.

On a loss the win panel still offers Next Level. ShowWinMes should set OFF on the button at index 2 of Prefabs._Buttons to the opposite of win, so it is disabled exactly when the level was failed and enabled again on the next win. Because the flag is set on every call, a win after a loss clears it.

Tests should pin the two behavioural fixes. In the shop test, right after Start and Play, GameObject.Find("BuyPack1") must return null, and tapping the store button must still bring Fade's state to 1 and show the money. In the level test, after a failed level, the button at index 2 must have OFF set, and tapping NextLevel must leave _currentLevel at 1. Replay must still work afterwards.